The generated autobahn pieces have a plain 60-wide ground slab and nothing else. There is no water beside the road. The water-level rules can't be exercised against the generated level: there is nothing for them to find, and no water surface beyond the ground for a car to fall into. The generated player car also has an empty Wheels object and no wheel colliders, so the car's wheel fields stay unset and anything relying on them fails or behaves wrongly. The generated level and car should have water alongside the road and four working wheels, so that gameplay matches what the game expects.

Right now the autobahn part builder makes a prefab with an Asphalt visual and one box 60 wide and 1 high, whose top sits at height 0, spanning the part's length. That is the whole world around the road. The car builder creates a "Wheels" object inline while wiring up Car. It never adds WheelCollider components, and it never sets wheelFrontLeft, wheelFrontRight, wheelBackLeft or wheelBackRight. Any code that reads those fields probably gets null.

For the ground, I narrow the slab to 40 wide and put a "Water" object on each side, centred at x = ±50 at WaterController.waterLevel. A 60-wide water strip centred at 50 then covers 20 to 80, so it meets the ground edge exactly. Each strip gets a 10-deep volume below the surface, created with Box's extra true argument. I expect that flag makes it a trigger, but that needs a check. Each strip also gets a 1-thick bed beneath the volume. A WaterPart on the part points at a WaterSurface on each strip. I add one WaterPart per side rather than a single one, so every surface is registered. I still need to confirm that WaterPart tolerates being attached twice.

For the car, I create Wheels once, keep a reference to it, and place four children at x = ±0.9 and y = 0.4. Their z is ±0.35 × carInfo.length, so the wheels scale with the car. Each gets a WheelCollider with radius 0.4. Index order matters: 0 and 1 are the rear pair (negative z) and 2 and 3 the front. The lines assign index 0 to wheelFrontLeft, though, so I should double-check which way is forward before wiring them up.

Tests should pin down that a generated part has water on both sides at the water level and that all four wheel fields are non-null.